The progress bar has two bugs. When the colors are set and the number of bars changes, for example from three to two, the old position array stays, so its size no longer matches the bars. The percentage text also ignores a non-zero minimum. Both should be correct for any bar count and any range.

In the color setter, `_Pos` is rebuilt only when it is null or has one element or none. So if a multi-bar array already exists and the new `start` array has a different length, the old array stays. Positions then no longer line up with `_startColor` and `_endColor`. That probably means an index error or stale bars. The fix is to rebuild whenever `_Pos.Length` differs from `start.Length`. An array of the same size is still kept, so the current positions survive a plain color change.

The text rate is computed as 100 × maxPos over (max − min). That is only right when `_minimumPos` is zero. With range 50..150 and maxPos 100 it gives 100 instead of 50. Subtracting `_minimumPos` from maxPos fixes it, and the existing 0..100 example still gives 30. Tests should check a resize from three bars to two, a same-size color change keeping the positions, and the rate for a non-zero minimum. Whether `end` always has the same length as `start` still needs a look.